Several UI test classes each reach into DataStorage's private `_player` field by reflection to give the test a fresh new player and restore the old one afterwards. They do it in two different ways: swapping the whole Player object, or swapping only its Data. The copies can drift. Every test should get the same fresh-player setup and the same restore.

In ChallengeCageTests today, the constructor pulls the Player out of DataStorage's `_player` through reflection. It keeps the old DbPlayer in `_kept`, assigns a new DbPlayer, calls NewPlayer on it, and sets DopTutor to -1. Dispose writes `_kept` back. ChallengeCageTests and ProfileAndRateUsTests keep the same Player and swap only its Data. TutorialTests, ShopTests and MenuSceneTests replace the whole Player object instead. Replacing the object probably leaves the saver pointed at the old one. Swapping Data keeps the loaded player "the one the saver saves", so I standardise on that.

I move the reflection and the swap into LoadedGame.NewPlayer. It calls EnsureLoaded and returns an IDisposable whose Dispose puts the kept data back. Each test then holds one `IDisposable _player` field. Here that means DopTutor is set through DataStorage.Player rather than through the local Player reference. I keep the restore of ChallengeIdx and LevelId as it is. The existing tests should still pass. A test worth having checks that DataStorage.Player's original data is back after Dispose.